The delivery-order reports have no test coverage. One is the customer-facing order, laid out like a quote. The other is the warehouse's copy of the order. Nothing checks that either one shows the right data once it is loaded from an order. I want a test that builds a delivery order tied to a sale invoice, with a client, a product, a stock location and one line. It should load both reports and confirm the number, client, lines and total on the first, and the company header, branch, quantities, product code, location and invoice kind on the second.

The test class already covers other documents this way. A test seeds rows with Sql, loads an entity with Cargar, calls CargarDatos on the report, and checks the text that ReportProcessor.Listar produces. The delivery order needs the same treatment for both of its reports: rptOE, the quote-like order, and rptOrdenEntrega, the warehouse order. Both take ClsVariablesSesion.Instancia and an orden_entrega, so one loaded order can drive both and the two checks stay consistent.

The data has to reach every field the reports probably read. The warehouse report shows a deposit, so I need a sector on branch 1 and a deposit in that sector. It shows the invoice kind ("FC A"), and it probably resolves that through the order line's factura_linea_id back to factura. The invoice therefore needs tipo 'A', an nro_factura matching the order's, and one line for 4 MESA at 150. I also set a province and point every localidad at it, because a client or branch address probably joins through localidad to provincia, and a missing province could empty a field or break the join. The client is SOSA, ANA, so I can assert the "apellido, nombre" form.

For the quote-like report I check txtNroPresupuesto showing OE-12, the client name, and a line fragment " | 4.000 | MESA | ". I build the total as String.Format("{0:C2}", 600D) instead of a literal, so the check follows the session culture. The same culture shows up in "4.000" for the quantity, which is probably how that report formats quantities with three decimals. For the warehouse report I check txtDatos beginning with EMPRESA, which is presumably the session company that Sesion() sets up. I also check the order number and client appearing as table cells, and one full line fragment: CASA CENTRAL, 4.000, M-1, MESA, CENTRAL, FC A. That line fragment pins the column order, so if a column is dropped or moved the test fails.

I name the second report variable Deposito_ because Deposito already holds the deposit id. The branch name CASA CENTRAL and the EMPRESA header probably come from the fixture data behind Sesion(), and I should confirm that before relying on them. Both reports must come out of Listar with those control names (txtNroPresupuesto, txtCliente, txtTotal, txtDatos). If the reports are missing anything, such as the deposit lookup or the invoice-kind join, the test will show it, and that report code would then need fixing.